In DBHelper, ExeNonquery and ExeScalar each repeat the same open-connection, try/finally, clear-parameters, close-connection code around a single execute call. Any fix to that handling has to be made twice and the copies can drift. One shared path is wanted, with no change in behaviour.

Right now ExeNonquery and ExeScalar each build the command with CreateCommand(sql, parms) inside a using block and open cmd.Connection. Each then runs its one execute call in a try, and in the finally clears cmd.Parameters and closes the connection. The only difference between them is whether ExecuteNonQuery or ExecuteScalar runs. Because the cleanup is copied, any change to it has to be made in both places.

I'll move the shared wrapper into a private generic helper that takes the sql, the parameters, and a Func<SqlCommand, T> to run inside the try. Both public methods then become one-line calls, and the finally block lives in one place. This needs `using System;` for Func. The public signatures stay the same, so callers don't change. The method that returns ds probably has its own pattern that I'll leave alone for now. Tests should pin down that both methods still return what they did before, and that parameters are cleared and the connection is closed even when the execute call throws.